Logging in and changing a password currently go over GET requests, so usernames and passwords travel in the URL query string. Query strings get written to logs and kept in histories. Credentials should instead be sent in the request body of a POST. The old GET form should stop working, and the client should call the endpoints the new way.

Today UserLogin and ChangePassword are marked [HttpGet] and take userName, password, oldPassword and newPassword as plain string parameters. Those are bound from the query string. Web API allows only one [FromBody] parameter per action, so I can't just flip the attribute and keep the separate strings. For login I'll bind the existing LoginModel from TMS.Core.Model. For the password change I'll add a ChangePasswordModel. The Account controller's changePassword needs the same model too, so the class carries both shapes of field, userName/newPassword and userID/password. Inside each action I unpack the fields into the same local names the body already uses, so the validation and messages stay as they are. I use ?. so that a missing body gives null strings, which the existing IsNullOrEmpty checks turn into "用户名不能为空！" and not a crash.

Other code has to move with this. The Account controller changes the same way, and the client manager has to switch from RequestWithGet with hand-escaped query strings to RequestWithPost with an object. Tests should pin down several things. A POST login succeeds, and the three refusal messages still come back. A GET with credentials in the query is no longer served. ChangePassword through the body really changes the password, and the test should restore the old one afterwards.